The code that reads the option bytes back into the script option control is full of casts that do nothing. The source combo index and the stack pointer field each get a byte from the option bytes, but every read wraps it in an (int) or (byte) cast. This noise makes the byte layout harder to read and hides the casts that really narrow a value. I want these reads to be plain assignments, with exactly the same behaviour. The same cleanup is going into the other option controls at the same time.

When the option bytes are loaded, the control fills its fields from fixed positions in _optionBytes. For the source type it sets comboBox_Source.SelectedIndex from _optionBytes[2]. For types 2 through 7 it sets byteUpDown_StackPointer.Value from _optionBytes[2]. The source read has an (int) cast and every pointer read has a (byte) cast. Because the same collection is handed to List<byte>.AddRange, its elements are probably already bytes. So the (byte) casts are identity conversions, and the (int) cast only spells out the implicit widening from byte to int that SelectedIndex takes anyway.

I want to drop the casts and leave the logic alone. I could keep them as a kind of note about the field types, but they mislead more than they help. A cast next to a byte index makes a reader wonder whether something gets narrowed or truncated, and nothing does. Explicit conversions should be kept for real narrowing, such as (byte)ComboBox_State.SelectedIndex elsewhere, where an int really does become a byte. This matches the parallel cleanup in the UHF, HF, Reader and selection controls.

On edge cases, dropping the cast changes nothing at run time. Byte to int is lossless, and byte to the up-down's value type should be implicit. I still need to confirm that byteUpDown_StackPointer.Value takes a byte or a nullable byte, but the cast cannot decide whether the code compiles, because _optionBytes[2] is a byte with or without it. The first pass still limits the source byte to 0 or 1 before it becomes the combo index, so an out-of-range index cannot appear. The comments about the length byte at index 3 stay correct.

Nothing else in this file depends on the casts. A test should load option byte arrays for types 1 through 7 and check that the source index for type 1 and the stack pointer for types 2 through 7 match byte 2. Byte 2 should be tested at 0, at 1, and at a high pointer value such as 0xFF, so the output before and after the cleanup is the same.